Two public methods on ServiceApi have unclear names, azu and bac. Callers such as the portal tests and the upload window cannot tell from the name that one fetches a service's edit form and the other starts a project upload. The methods should have names that say what they do.

ServiceApi is a thin sealed facade over ServerInteractionModule.Instance. The method azu(portal, service) only returns GetEditServiceForm for the widget. The method bac(model) takes the user from model.MainModel.User and calls UploadProject with the portal address, login and password. The names do not match the calls they wrap. Anyone reading a call site, such as the PortalTests edit-form assertions or the UploadWindowModel doc comment, has to open the facade to learn what the call does. I will rename the two methods after the module calls they forward to, GetEditServiceForm and UploadProject, so the two layers read the same. I will not change the signatures or the behaviour.

Because the methods are public, every caller has to be updated together. The PortalTests calls to azu need the new name, and so does the UploadWindowModel summary that mentions ServiceApi.bac. The upload call site, probably StartUploadCommand, also needs updating, and I should search the project for any other references. The existing tests should still pass without change. They are the decoded-text check on the first form item and the Null result for the unknown service id "999".